The RelatedResultsAreReadPerGroup test builds a related-results processor and calls its URL-building members directly, unlike neighbouring tests that reach processor internals through accessor shadows. It should follow that pattern while still checking that a Show query for a status produces the expected URL.

Today the test creates a RelatedResultsRequestProcessor<RelatedResults> with BaseUrl set and calls GetParameters and BuildUrl on that instance. Those members are probably not meant as public API, so the test depends on their visibility. Other tests, such as the status processor example and the friendship relationship checks, wrap the real object with an _Accessor type's AttachShadow. I could widen the processor's members or expose internals to the test assembly, but that enlarges the library surface only for testing. Wrapping keeps production visibility as it is and matches the convention used elsewhere.

So I wrap the constructed processor in an accessor shadow and call GetParameters and BuildUrl through it. I still need to confirm that a generic accessor for RelatedResultsRequestProcessor exists, or add one. I also need to check that the BaseUrl set on the wrapped instance is the one BuildUrl uses. The test should keep asserting that a Show query with StatusID 200 yields "https://api.example/1/related_results/show/200.json". That way the base URL, the path segment and the ID formatting all stay covered.